When a user set for phone-only presence is shown Offline and then makes or takes a call on her desk phone, she stays Offline. Activity on the phone proves she is there, so the call should publish her Online, just as a phone registration already does.

Today ResetPhoneOfflineTimer only restarts OfflineTimer with GetPhoneOfflineTimer() seconds, or stops it when that is 0. That happens even when arg_bSetPresence is true, so a call keeps the timer alive but never brings the user back from Offline. The comment says a registration or call shows that the phone is still there, and I want a call to publish Online as a registration does. The simplest fix is in ResetPhoneOfflineTimer itself, since the call paths probably already pass true. When arg_bSetPresence is set, the object is a ComputedUser, the user is enabled, GetModifyUserPresence is true, Presence and PresenceInfo exist, and the availability is Offline or Unknown, I publish an Online PresenceInfo. I pass GetCallOnlyPresence() through to PublishPresence and log whether the publish succeeded. Users who are already Busy or Away are left alone, so the call does not overwrite their state.

The test sets PhoneOnlyPresence to "True", starts the service, and checks that alice is Offline. It then places a gateway call to her number and ends it with BYE, and both requests must return 200. Finally it asserts that alice is Online after the call.